The reward pop-up is collected in several test files, and each one copies the same steps by hand. One of them addresses the pop-up by a fixed object name instead of its real path, and another never waits for it to appear. Every test should collect rewards the same robust way.

Right now one mission test class has a private static CollectReward. It waits up to 200 frames for UIRewardAnimation.instance to be active in the hierarchy, resolves its path through Engine.PathOf, sends PlayCollectAnim to the pop-up and then EndOfAnimation to its animator, and runs 10 frames. The lottery test repeats the path lookup and the sends inline but does no wait. The stage-complete test sends the commands to the literal name "UIRewardAnimation", which only works while the pop-up sits at that path. Duplicating the steps lets these copies drift apart.

The fix is to move the helper into the shared test base class, beside RunUntil, as protected static, and have all three call sites use it. The path then always comes from the live instance and the visibility wait happens everywhere. In the stage-complete test, the asserts on bonusFor and the prize text run before the call. I should check that the helper's wait succeeds there immediately, since the pop-up is probably already showing. The existing coin-total and MainMenu assertions after the call already pin down that the prize is credited.